The settings window misreports what happened in two places. After 저장, the status line names the file the settings were loaded from. When a per-user legacy file exists, that is not the file that was written, so users are pointed at the wrong place. Separately, if a 서버 저장 attempt is refused, for example while an earlier request is still pending, the window can later report "화면의 설정이 서버에 저장되었습니다" after 결과 조회, even though the settings now on screen were never sent. Both messages should reflect what was actually written.

Today the 저장 handler calls Save() and then shows Store.SourcePath(directory). That is probably the path Load resolves, which favours a per-user legacy file when one exists. Save, though, writes to the local config when the install is standalone and to the shared ConfigPath otherwise. So the message should be built the same way: Store.LocalConfigPath(directory) when Store.IsStandalone(directory) holds, else Store.ConfigPath(directory). I still need to check that this matches the branch Save really takes. A narrower alternative would be to change SourcePath itself, but Load depends on it. The read order has to stay as it is.

The server path has a different flaw. The 서버 저장 handler sets `sent=Store.Bytes(draft)` before awaiting server.SaveAsync. If that call throws, `sent` already holds the new draft. A refusal while a request is pending is probably raised as an exception. The next 결과 조회 then returns "saved" for the earlier request, and ConfirmsDraft compares it against the changed draft and wrongly reports it as stored. I will take the bytes into a local before the await, so the snapshot is what was actually sent even if the grid changes during the await. I will assign `sent` only after SaveAsync returns, then call show. If SaveAsync throws, `sent` keeps the last draft whose SaveAsync call returned a reply, and the catch shows the error as before.

A test should open SettingsForm over a legacy file containing "{}" and click 저장. It should then check that the status names Store.ConfigPath and that the legacy file is unchanged. For the server part, it should inject a fake ServerSettings through the private `server` field. The fake answers "partial" to apply and "saved" to the status query. The test then runs 서버 저장, edits a grid cell, runs 서버 저장 again (the refused attempt) and then 결과 조회. It should expect a status that starts with "saved" but still says 확인되지 않았습니다.